Paged queries fail on SQL Server 2005 and later: when the database type is SqlServer, building the paging SQL throws an InvalidOperationException. Those databases need paging to work like the other supported types, returning only the requested page or every row when all rows are asked for.

Right now the method builds paging SQL only for the database types that the comment before the final else names, MySQL and SQL Server 2000. Any other DbType falls into that else and throws InvalidOperationException, so a SqlServer connection cannot page at all. SQL Server 2005 has row_number(), which gives a cleaner route than whatever the 2000 path has to work around. I plan to wrap pagerParams.SelectClause as a derived table, number its rows with row_number() over the caller's OrderClause, and keep rows where the number is greater than first and no greater than first + count, ordered by that number. I will drop the comment, since it will no longer be true.

row_number() requires an order by inside over(). When OrderClause is empty I fall back to "order by (select 0)", which allows any order. When showAll is set or count is negative, I return the select clause plus the order clause unchanged, with no wrapping. One side effect is that the outer "select *" also returns the __rowno column, so readers that map columns by position probably need a look. Tests should cover the page boundaries (first = 0, and a middle page), an empty order clause, and the showAll and negative-count cases.